When the open-invoices cockpit block is built without a sender, clicking "Maak laatste" (or the second/first reminder buttons) crashes instead of making reminders. Without a sender, these buttons should make the office's reminders, so the block works in office-wide use too.

The three reminder button handlers on the cockpit control each build a NewReminderWizard with CheckSenderId set to _sender.Id. Their comment says they depend on the control being built with a sender. When OpenInvoices is built with null, _sender is null and the click throws a NullReferenceException. I want the missing sender to mean the office, and Guid.Empty is the value that stands for that. So each handler falls back with _sender?.Id ?? Guid.Empty. I'd rather do that than guard or hide the buttons, because the reminders still make sense office-wide. The other option is a null check inside the wizard, but that would still need a value for CheckSenderId. I still need to check that the wizard really treats Guid.Empty as the office. The comment changes to match.

All three handlers need the same fix, since they share the fault. The test hosts an OpenInvoices(null) and clicks "Maak laatste" while answering any dialogs. It then closes any PrintPreviewForm that opens, so the run doesn't leave windows behind. What it pins down is that the click goes through without throwing.